The result-reading step of the multiblend optimizer no longer fits the reworked constraint model. The constraint collection returned by GetConstraints now names its material groups by what they limit (market consumption, total consumption, stock, contract stock, contract consumption), and a formula's evaporation factor is now a plain value, not a call. The solution should again be read against the same constraint groups and evaporation factors as before.

When the solution is read, the code takes five material constraint groups from GetConstraints(mappedDimensionId, false): MaterialMarketConstraints, MaterialGlobalConstraints, MaterialStockImportConstraints, MaterialStockExportConstraints and MaterialContractConstraints. Later, when forecasts are adjusted for evaporation, it calls formula.EvaporationFactor() once per formula group and again inside the loop that divides ForecastWithEvaporation for each further formula. Both uses point at members that have been reworked elsewhere. The constraints object now exposes MaterialMarketConsumptionConstraints, MaterialConsumptionConstraints, MaterialStockConstraints, MaterialContractStockConstraints and ContractMaterialConsumptionConstraints. EvaporationFactor has become a property.

I am keeping the local variable names as they are and only changing what they read from. That way the rest of the result code, which uses materialMarketConstraints, materialStockImportConstraints and the others, stays the same. The mapping is one to one in order: market to market consumption, global to consumption, stock import to stock, stock export to contract stock, contract to contract consumption. I still need to confirm that stock import and export really match the new stock and contract stock groups. Swapping them would compile fine and quietly mix up the stock results. The evaporation change is the same division, only read as a property. A test should check that the stock, contract and market results and ForecastWithEvaporation stay the same for a multiblend with evaporating, nested formulas.